A cinema animation clip set to hold its last frame can end on the wrong frame. If the clip's duration is a whole number of animation lengths, for example a 1.5 s clip playing a 1.5 s animation, the wrapped time lands on 0 at the end. The actor then snaps back to its first pose, both when the cinema finishes and when the viewer skips it. Held poses should stay on the last frame. Re-entering a cinema trigger while the cinema is already playing should restart it with exactly one overlay, and that overlay should be gone when the cinema ends.

Today `CinemaPlayAnimationClip` turns the clip's elapsed time into animation time with `FloatModulus(ClipTime, AnimClip.length)`, so time past the animation length wraps around. That works inside the clip. At the boundary it does not. When `ClipTime` reaches a whole multiple of the length, the modulus is exactly 0. With `EndAction.HoldLastFrame` the actor should keep the final pose. Instead the sampled pose is frame zero, because the last evaluation happens at that boundary. A skip is worse: it jumps the whole timeline to its end, and `ClipTime` can then sit at or beyond the clip's duration, so the wrap can land anywhere.

My fix clamps the clip time to `DurationInSeconds` before wrapping. If the wrapped result is 0 while the clamped time has reached the duration, I use `AnimClip.length` instead. I prefer this to special-casing HoldLastFrame in the end-action code. The fault is in how time maps to the animation, and the same mapping feeds the Reverse branch. That branch mirrors the wrapped time, so with a correct end value it shows the right frame at the end as well. A time of 0 at the very start of the clip must still mean the first frame. That is why the substitution is gated on reaching the duration, not applied to every zero. Clip times that stop partway through a loop are unaffected, because their modulus is not 0.

The tests should catch this where it actually shows. In the skip test I add a waver actor with a 45-frame play-animation clip over a 1.5 s "Wave" animation, held at the last frame. I skip after 10 frames and assert that the "Wave" state's time is exactly 1.5. In the broader timeline test I add the same waver next to the 90-frame dance. When I check that dance time has wrapped to 0.5, the wave clip has already ended, so its state time should read 1.5. I compare exactly, not with a tolerance. The substituted value is the length itself, so any drift would point to a different bug. Presumably the 45 frames line up with 1.5 s at the test's frame step. I should confirm that against `FrameSeconds`, or the boundary case is not really being exercised.

Separately, the trigger test only covers a single entry today. A second `OnTriggerEnter` while the cinema runs should restart it. The risk is that the GUI texture clip adds a second overlay, or leaves one behind after the restart. I want the test to enter once, let 5 frames pass, and enter again. After one more frame it should assert a single `GUITexture` under the cinema. After 70 more frames it should assert the cinema has stopped and no overlay remains. Whether the trigger, the controller or the GUI texture clip needs a fix for this still needs a look. I should not assume the current restart path already cleans up.

Other edge cases to keep in mind: a clip shorter than its animation. There the clamped time never reaches a multiple, so the last frame held is the frame at the duration, not the animation's end. That matches what the clip covered, and I will leave it. A zero-length animation would make the modulus degenerate. I will check what `FloatModulus` returns there before relying on it.

Nothing else in the cinema tests needs to move. The existing dance assertions, 0.5 s after wrapping and speed 0 after the end, should still pass unchanged. That confirms the clamp does not disturb mid-clip wrapping.